When a download stream starts, the response object is registered as a received response even if its stream writer cannot be registered, for example when a stream with that message id already exists. Also, once a stream finishes or fails, its writer stays registered and keeps its chunk-written subscription. Only successfully started downloads should be tracked, and finished or failed streams should be fully released.

In the stream-start path, the code builds a download response, copies the filename and filesize, and immediately adds it to tcpTransportLayer.ReceivedResponseObjects. Only afterwards does it try to add the ChunkedStreamWriter to ReceivedStreams. If that fails, the response is disposed, but the disposed object stays in ReceivedResponseObjects under that message id. Consumers could probably pick up a dead object there. I'll move the ReceivedResponseObjects registration into the success branch, after the ChunkWritten handler is hooked up, so it only happens once the stream writer is actually registered. That is better than rolling back the entry on failure, which would leave a short window where the disposed object is visible.

In the chunk-handling path, when the handler returns StreamDataFailure or StreamComplete, the output stream may be closed, but the writer stays in ReceivedStreams and stays subscribed to ChunkedStreamWriterOutputStream_ChunkWritten. That leaks writers and can collide with later message ids. On those two results I'll remove the entry from ReceivedStreams and unsubscribe the handler. Unsubscribing is harmless even if it was never attached. The LastChunk branch still needs a look for the same cleanup. Tests should cover two things: a duplicate start leaves no response entry, and a completed or failed stream leaves no ReceivedStreams entry.